In the article presenter control, ParseArticle and Page_Load are cluttered with local variables that are set to string.Empty and then overwritten a few lines later. Some, like the html local, do nothing but pass a value through. This makes two short methods harder to read than they need to be and hides what they really do. The wish is to tidy both methods so each value is declared where it is first used. How the control behaves on first load and on postback must stay exactly as it is.

ParseArticle declares modules, moduleHolders and moduleProperties as empty strings before the early return for postbacks, and html as an empty string just after it. It then copies each field of the ArticleContents result into those locals, and only after that stores them in ViewState and sets litArticle.Text. Page_Load also declares three empty-string locals before its null check on the three ViewState keys. It assigns them from ViewState via ToString() only after that check passes. None of these initial empty values is ever read, so they are dead assignments that add noise.

I plan to write contents.Modules, contents.ModuleHolders and contents.ModuleProperties straight into ViewState["modules"], ViewState["modules-holders"] and ViewState["modules-properties"], and to set litArticle.Text from contents.HTML. In Page_Load I declare the three strings at the point where they are read from ViewState, after the null guard. I leave the rest of Page_Load as it is. I thought about keeping the locals and just dropping the initial values, but in ParseArticle they are copies that serve no purpose, while in Page_Load they are used again below, so I keep them there.

On edge cases: the early return still comes before any ViewState write, and the null check still runs before any ToString() call, so order and behaviour do not change. The ViewState key strings have to stay exactly the same, because Page_Load reads them back under those names. A test should check that a first load renders the parsed HTML and rebuilds the modules. It should also check that a postback with view state enabled skips re-parsing but still rebuilds from ViewState.